The album-loading code in BeautifulWomanItem is hard to read because of poorly chosen local names. The cover album taken from MAInfo.CAlbum is called `mi`, which says nothing about what it holds. The string holding the file URL scheme prefix is called `world`, which is misleading. Maintainers want these locals renamed to say what they contain, without any change to behaviour, so the download and local-load branches are easier to follow and safer to edit.

In the branch that runs when the download is not finished, the method takes a `CoverAlbum` at index `cindex` and stores it as `mi`. It uses it for the GameObject name, for the local path built in `albumpath` (LocalMissAsia + "/Albums/" + ID + "p.mimi"), and for the remote URL passed to `PhotoController.Instance.LoadTexture`. When the file already exists, a string `world` is set to "file://" on iPhone or Android and to "file:///" otherwise. It is then inserted at the front of `albumpath`. Neither name tells the reader what the value is. I rename them to `album` and `filePrefix`.

I keep the change to pure renaming. I could also collapse the prefix into a conditional expression or drop the null initialisation, but that mixes structure changes into a readability change. Keeping the if/else as it is makes it obvious that behaviour is the same.

Both variables are locals inside this method, so every use is within the same block. I need to make sure each reference is updated, including the ones inside the LoadTexture argument list and the `Insert(0, ...)` call. I also need to check that neither new name clashes with another local or field in scope. Nothing outside the file depends on these names. No new test is needed. Existing behaviour should hold: the item name equals the album ID, the path and URL strings stay identical, and the platform prefix stays "file://" or "file:///".